The egg reward screen breaks when the challenger's egg is claimed from the menu. No match is running in that case, but the screen still reads the current match score and shows the polaroid, madlib and reroll. It should work without a match and just show the reward with a working continue button.

Right now the setup prepares the Polaroid with a caption built from AlphaMatch.Instance.CurrentScore. Once the details are shown, OnDetailsShown sets the speech bubble, calls Polaroid.Appear with ShowMadlib, turns on the continue button and turns on the reroll button unless the tier is None. All of that assumes a live match. When the challenger's egg is claimed in the menu there is no AlphaMatch, so reading Instance probably fails or yields nothing useful, and the player could get stuck without a continue button.

I'll guard the score caption with AlphaMatch.HasInstance. In OnDetailsShown I'll move the continue-button activation ahead of the check and return early when no match exists, skipping the polaroid, madlib and reroll. That way continue always appears. Checking HasInstance is enough to tell the menu path apart from a match, so I don't need to pass a new flag in. A test should claim the egg with no match and check that nothing throws, continue is active, and reroll stays hidden. It should also check that the in-match flow behaves as before.